The versus hub screen builds its lobby and help panels as transition lists, but the player-name editor has no panel of its own. It should sit in its own main panel that the screen shows while discovering games, in the same way the lobby and help panels are handled.

BuildVersus gets the GUIScreen_HubVersus from the manager and gives it lobbyTransitions and helpTransitions, each a one-element array holding Dialog(versus, "lobby") or Dialog(versus, "help"). Nothing of that kind exists for the name editor, so playerName is not grouped under a panel that the screen can toggle. I want a "main" dialog built the same way and assigned to the screen's mainTransitions. Reusing the Dialog helper keeps the three panels alike. A one-off object just for the name field would break that pattern. Going by the comment I'm writing, the screen probably shows this panel while discovering, but I still need to check how the screen drives mainTransitions.

The mapping table that places children under transitions also needs an entry that puts playerName under mainTransitions. That moves the node, so its path becomes GUIScreen_HubVersus/main/playerName/nameInput. The lobby-friends test types into that field, so it has to use the new path. It should still pin down that typing "Zed" there sets SaveGameManager.LocalPlayerName.